In ItemDetailController, the attribute-description loop stores the localization key for an attribute's display name in a local variable called `tryp`. The name is unclear and makes the code hard to follow. The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

The loop skips attributes whose `HitValues` cast to int is zero or less. For each remaining attribute it reverse-parses `HitParames` into an attribute type. It then takes a name id from `CraftManager.GetWeaponAttName` or `GetArmorAttName`, depending on `_isWeapon`, and keeps it in `tryp`. That id goes through `LanguageTextManager.GetString` and is used as a format string with the whole-number value. `tryp` tells a reader nothing. It could be a typo for "type", which is easy to mix up with `attrType` right above it, when in fact it is a language-table key. I'll rename it to `attrNameId`, which matches the nearby comment about the localized attribute name.

This is a pure rename of a local variable. It is declared once, assigned in both branches, and read once in the `string.Format` call, so all four uses change together. No other file refers to it. There is nothing new to test. The existing description text for weapons and armour should come out identical, and the project only needs to compile.